The shell project is moving from the legacy Microsoft.Practices.Unity container package to the current Unity package, where the namespaces differ. This file still imports the old namespace, so it stops compiling against the new package. It should build cleanly again and shed obsolete imports.

This file pulls in Microsoft.Practices.Unity for its container types. With the newer Unity package, the core container API lives under the Unity namespace, so the old using no longer resolves and the file fails to build. I am swapping that import for Unity. Elsewhere, files that need registration helpers also import Unity.Injection and Unity.Lifetime, but this file probably uses only the core container API, so Unity alone should do. I still need to confirm that nothing here refers to injection members or lifetime managers.

I am also dropping the Infragistics.Windows.Editors using. It appears unused here, and removing it matches the cleanup in a sibling file. I still need to check that no editor type in this file relied on it. The Prism Composite usings stay as they are. The real test is a clean build, plus a smoke run confirming that container resolution still wires up the shell.